The touch-latch field in the menu script has an unclear name, "deger", which says nothing about its purpose. Readers have to rely on the doc comment to learn that it tracks whether a finger was already down. It should have a name that states this directly, with touch behaviour left exactly as it is.

Right now menuscript keeps a private int, deger, as a one-shot latch. In Update, when Input.touchCount is above zero and deger is 0, it raycasts from the first touch's position through kamera and handles the hit. Either way it then sets deger to 1. When no touch is present, it resets deger to 0. The summary comment already explains that holding a finger doesn't repeat the action, but the field name says nothing about that. I want to rename it to basili, meaning "pressed", so the check, the set and the reset read as what they are.

I'm keeping it a pure rename and not turning it into a bool. The 0/1 comparisons stay as they are, so behaviour can't shift. The field is private, so only its declaration and the three uses in Update need to change. A regression check should confirm that one tap still fires once, a held finger doesn't refire, and releasing and tapping again works.